Running the CLI's disconnect command while the service is already disconnected should simply report "Disconnected" and exit with code 0. It should not open a state stream to wait for a change that will never come. The CLI tests should cover this case. The protocol test should also stop depending on the exact protocol name that the loose "tcp" alias reports.

Disconnect_WaitsForNotConnected only covers the connected path today. It sets the service to Connected in Paris and checks that disconnect waits until the state is no longer connected. Nothing checks what happens when the service is already disconnected. The risk there is that the command opens a status stream and waits for a transition that never happens. I want the test to call disconnect first, before any state is set. It should assert that the result is exactly (0, "Disconnected"), and that the fake service's StreamsOpened count stays the same across the call. Checking the stream counter pins the behaviour itself, not just the printed text. The existing connected case stays after it, unchanged.

In the protocol test, "tcp" is a loose alias, and which concrete protocol it settles on is probably not a fixed contract. So for that call I only assert exit code 0. The exact outputs for "Auto", "Lightway_UDP" and the "Invalid protocol: ipsec" error stay pinned. I also give Trim's return tuple the named elements Code and Output, matching its parameter, so callers can read the fields by name and not as Item1 and Item2.